The Plot scripts spawn an effect from a prefab each time a button is chosen, and every spawn site casts the result of Instantiate with "as GameObject". That cast is noise, and it would silently hand back null instead of failing at compile time if the types ever drifted. I want these spawn sites in Plot1, and the matching ones in the other Plot scripts, to read cleanly and be typed by the compiler. The effect must still start at the gaze origin and aim at the chosen button.

In Plot1, each of the five button branches does the same thing. It destroys any current instance and its clones, then calls Instantiate(Prefab) as GameObject and stores the result in currentInstance. It then moves that instance to this.transform.position and, if an RFX1_Target component is present, sets its Target to the matching button, Btn1 through Btn5. The "as GameObject" is left over from the non-generic Instantiate that returns Object. Prefab is probably declared as a GameObject, so the generic overload already returns GameObject and the cast adds nothing. I still need to check that declaration, because if Prefab were typed more loosely, dropping the cast would stop the file compiling.

I am simply removing the cast and calling Instantiate(Prefab) directly. An explicit (GameObject) cast would also work, but it keeps the same noise. With "as", a type mismatch turns into a null that only shows up later as a NullReferenceException on the transform access. Without it, the compiler pins the type. Nothing else in these branches changes: the position assignment, the GetComponent<RFX1_Target> lookup and the null check on rtam stay as they are.

The same pattern exists in Plot2, Plot3 and Plot10, and I am cleaning those up together so the scripts stay consistent. Other scripts may repeat this pattern too, and that still needs a look. A test, or a quick play-mode check, should confirm that selecting each button still spawns exactly one effect at the gaze origin. It should also confirm that the effect's RFX1_Target points at the right button, and that a prefab without RFX1_Target still spawns without error.